Several test classes each build their own silent MP3 files byte by byte, and some also open their own SQLite connection to read the library. The copies have already drifted apart. Test files should come from one shared place, so every suite writes the same kind of audio file.

In LibraryEditTests' constructor, each entry in Tracks is filled with 20 copies of a 417-byte frame. Only the first three bytes are set (&HFF, &HFB, &H90). The MakeMp3 in MusicLibraryDatabaseTests and the Mp3 in LibraryUpkeepTests also set a fourth header byte, &HC4, and write 116 and 40 frames. So the same idea exists in three slightly different forms, and the edit tests probably write a different frame header from the others. The same kind of copying happens with the Query functions that open a SqliteConnection. I am moving that into a Table function in JobSetup, next to the existing Query there.

I am adding one shared silent-MP3 helper that takes a folder, a file name and a frame count, and returns the full path. Every caller then uses it and keeps its own frame count. I prefer this to leaving the loops in each file, because a fix to the header then only has to be made once. In LibraryEditTests I pass Folder and Path.GetFileName(sTrack). That only works if every path in Tracks really sits inside Folder, so I still need to check how Tracks is built. The tests should show that the generated files still open in TagLib and still give the durations the suites expect.